The path walk in GridGeneration gives wrong paths whenever the room scale is anything other than 10. Some parts of the walk divide world positions by a hard-coded 10, while the rest of the code uses scaleRoom. On top of that, the direction vector computed after each single-axis step is off by one cell. The result is that the walk picks the wrong axis, stalls, or wanders away from the start cell. I want the walk to reach the start cell in single-cell steps for any room scale, and to never step past its target.

Right now the walk keeps a world-space position, start, and converts it to grid coordinates by dividing by scaleRoom. Two places don't do that. The diagonal check compares (int)pos.x against start.x/10, even though its y half uses start.z/scaleRoom. The raycast-hit branch sets way to startPos minus the hit object's position divided by 10. With scaleRoom at 10 both behave, which is probably why nobody noticed. At any other scale, the x comparison and the new direction are computed in the wrong unit space. The walk then decides it is diagonal when it isn't, or aims at a point that isn't a cell.

The second bug is in the four single-axis step branches. Each one first advances start by one scaleRoom along its axis, then computes way from start/scaleRoom plus or minus one more. Since start has already moved, that extra term counts the step twice. The direction ends up pointing from a cell one beyond where we actually are. The fix is to take way from startPos minus the current cell, start/scaleRoom, with no extra offset. That is also how the hit branch already works: it sets way from the cell it lands on.

I could write a helper that converts world to grid coordinates, but the surrounding code does the division inline everywhere. Making every division use scaleRoom is the smallest consistent fix. The grid indexing that marks cells as CellTypeGeneration.Path already uses scaleRoom, so I leave it alone. The bounds guards (pos.x+1 < size, pos.x-1 > 0, and the matching y ones) also stay unchanged. They still keep the walk away from the grid edge, and I'm not changing that here. The float division start.x/scaleRoom is compared against an int cast of pos, so I'm relying on start always sitting on exact multiples of scaleRoom. That holds because start only ever moves by scaleRoom or jumps to a hit transform's position. The hit objects' positions probably lie on that same lattice, but that still needs a look.

A test should build a grid with scaleRoom set to something other than 10. It should put the start cell diagonally away from the walker, check that every step moves exactly one cell along one axis, and check that the walk ends on the start cell without overshooting. It should then do the same for each of the four directions. A run with scaleRoom equal to 10 should give the same path as before in the hit branch.